Several stage tests open with the same five scripted steps that walk from the town into the tower's first floor: sending the town button press, waiting, clicking the stage button, clicking the floor entry, and waiting again. Each copy has to be edited by hand whenever that navigation changes, and the copies can drift apart without anyone noticing. I want each affected test to state its intent with one shared step for entering the first floor. The steps themselves and their order must stay exactly as they are, so the tests' behaviour does not change.

Right now TowerGrowPuzzleIsSolvedByPlantingSeedlings, ColorFlipBoardsStartUnsolvedAndOpen and TowerFloorWithAFullRuneBagPaysDust each spell out the same Play.Do sequence. It sends Canvas TownButtonPressed 9, waits 1, clicks Canvas/stageButtons/stagePrefab(Clone), clicks Canvas/floorList/floorPrefab(Clone), and waits 1 again. The strings are identical in all three. Nothing is wrong with how they behave. The problem is duplication, and the intent "go to the first tower floor" is buried under UI paths.

I'll add a small static helper in StageTests with a one-line comment and replace the three blocks with a call to it. A test fixture base class or a setup method would be heavier than this needs, and neither fits well. The setup varies per test: the rune-bag test fills PlayerManager.bags before navigating, and every test calls Veteran() first. So the helper has to be a plain call placed exactly where the old block stood.

Ordering is the edge case I have to respect. In TowerFloorWithAFullRuneBagPaysDust the bag fill loop must still run before entry, and the dust snapshot must still come after it. Calling the helper in the same position keeps that. The helper keeps both "wait 1" steps, so scene loading settles before the code that follows, like Host.Find("TowerMap") or the Puzzle.curr loop. The helper should be static and not internal or public, because only this class needs it. The first test, TowerFloorsByProgressPlatformsWithPuzzlesAndRuneReward, probably has its own navigation that goes beyond the first floor, and I'm not forcing it into the helper. I should check whether other tests in the project repeat this sequence and could reuse it. For now I'm keeping the change inside this class.

No new test is needed. The existing three tests are the check: they should pass exactly as before. If any of them starts failing, the helper has changed the ordering or the timing.